The vote control no longer compiles against the board library. That library's exception type names have changed: the "already voted" case now has a different name. BBSVotes.GetBBSVotes also now returns the count as an out parameter, not a ref. Update the control so voting and showing results build and work again.

Today the vote submit handler builds a BBSVoteUsers entry from the current user and the board context ID. If BBSVoteUsers.CheckVoted reports a prior vote, it throws BoardException with BoardExceptionType.Voted. That member name is being retired across the controls; this case is now HasVoted, in the same way sibling controls move to names like UserNotFound and FileSizeMax. So the only thing to do here is swap the member name. The check itself and its placement, before any vote counting, stay as they are.

DataBind passes CountNum by ref to BBSVotes.GetBBSVotes. That call probably now declares the parameter as out, the same move the search calls are making, so this call site needs out instead. With out, any value CountNum had before the call no longer matters. The fallback that sets CountNum to 1 when it comes back 0 still guards against division by zero. A test should check that a repeat voter gets the HasVoted exception, and that an empty vote list still gives a CountNum of 1.